In the cast-parsing methods of the C# parser (the two castSuffix rule methods and castOperator), the local that holds the character just read from the input is called `temp`. The name says nothing about what the variable holds, and these methods are long, deeply nested chains of single-character tests, so the vague name makes them harder to read and review. The variable should have a name that plainly says it holds the current input character. Behaviour must stay exactly the same: same positions, same results, same failures.

Each of the three methods, `__GENERATED_PEG__RULE__castSuffix_2__`, `__GENERATED_PEG__RULE__castSuffix_3__` and `__GENERATED_PEG__RULE__castOperator__`, declares a `char temp` at the top. Throughout the body it does the same job. After a bounds check against `text.Length`, one character is read from `text`, the position is advanced, and the character is compared with a literal such as ')', '~', '!', '=', '&', '(' or '@'. In one branch it is passed to `IsIdentifierStartChar` without advancing. The local is never used for anything except that most recent character.

Nothing here is broken. The issue is readability. `temp` reads as a scratch value of unknown meaning. In methods that already have many opaque names like `__GENERATED_PEG__loc_N` and `sN_el_pos`, a clear name for the one value every branch tests helps a reader follow the chain of comparisons. I will rename it to `ch` in all three methods, because it is short, common for a single character, and fits the compact style of the surrounding tests.

I considered more far-reaching cleanups that the code seems to invite. One is a helper such as a "match char at position" routine to replace the repeated bounds-check, read, advance and compare pattern. Another is renaming the `loc`/`el_pos` variables too. Both would change the control flow or many more lines, which makes review harder and risks subtle changes in which position gets recorded. A pure rename of one local per method cannot change behaviour, so I am keeping the scope to that.

Edge cases are few but worth checking. Each method declares its own local, so the rename must cover every assignment and every read within each method. Missing one would fail to compile rather than change behaviour silently, which is reassuring. I also need to confirm that no other local, parameter or field in these methods is already called `ch`, since that would be a compile error from redeclaration or would quietly shadow a field. The parameters are `pos`, `result` and `text`, and the other locals include `atypeex`, `p1`, `ex` and `res`, so there appears to be no clash. I should still scan the rest of each method body for one. The comments placed next to the comparisons describe the grammar, not the variable, so they can stay as they are.

Other files should not need changes, because the local is private to each method. One thing to check: if these methods are regenerated from a grammar by some tool, the rename could be overwritten on the next regeneration. It is worth confirming how this file is maintained before relying on the new name lasting.

For tests, the existing parser tests for casts are the right guard. They should pass unchanged. If coverage is thin, I would add cases for each branch that reads `ch`:
- a parenthesised type followed by '~', by '!' but not "!=", and by '(';
- a case where an identifier start follows the closing parenthesis;
- a case where '@' follows it;
- "&&" rejected where a single '&' is treated differently;
- castOperator failing when whitespace comes before '(' or the input is empty.

These pin down that accepted inputs and end positions stay the same.